In the scheduler room editor, removing an inventory item from a room's grid deletes its cross-reference row from the database straight away, before the room is saved. If the user then cancels or closes without saving, the item is still gone from the room. Removing a grid row should only change what is on screen until the room is saved. The free-count list beside the grid still has to update right away, so it stays correct while edits are pending. It should count the other rooms' saved allocations plus whatever is currently in this room's grid.

Today the remove handler does two things in one step. It calls DB_Delete on a Cls_SchedulerRoomInventoryXRef using the XRefID of the current row, inside an open connection and outside any save transaction. Then it drops the row from the grid and rebuilds lboInventory by summing QtyThisRoom across every room for each InventoryID. Because that sum is read back from the database, the free counts are only correct because the delete has already happened. The premature delete and the recount depend on each other, so I can't remove one without changing the other.

My plan is to take out the DB_Delete call and the helper object and keep only the grid removal. Going by the comment I'm writing there, the cross-reference rows for the room are rewritten when the room is saved. I should confirm that the save path really rewrites them rather than only inserting new grid rows. Otherwise a removed row would survive the save. Once the delete is gone, the recount can no longer trust the database for this room. So I'll change the query to exclude the current room with RoomID <> @RoomID, bound to RecordID. Then I'll add this room's contribution by walking the grid rows and adding InventoryQuantity wherever InventoryID matches. The other option would be to keep reading the database and subtract the removed row's quantity. That only handles a single removal and goes wrong after several edits in a row. Rebuilding from the stored rows for other rooms plus the live grid stays correct however many edits are pending.

A few edge cases. Since the parameters are cleared on each loop, @RoomID has to be added again right after @InventoryID every time. OleDb binds parameters by position, so that order must match the order they appear in the SQL. For a new room, RecordID may not match any stored row. That works either way, because the exclusion just removes nothing. The grid loop parses the cell values with int.Parse, so a blank cell or a new-row placeholder would throw. This probably needs checking if the grid allows user-added rows. Setup_UI builds the list in a similar way and may need the same room exclusion if it ever runs while edits are pending.

A test should add an item to a saved room, remove it, and cancel. The database row should still be there. It should also check that the free count shown after removal equals total quantity minus the other rooms' allocations minus the remaining grid rows. With two grid rows for the same item, both quantities should be counted.